The project doesn't build. The child-enumeration code that reads names, roles and states through accessibility objects fails to compile, and a list that other code expects to be parallel to does not exist. I want it to compile again and enumerate children's name, role and state as intended.

When walking children, the code reads the name with the indexer form sao.IAccessible[id]. accName is a parameterized COM property, so that form doesn't compile here, and I need the explicit accessor get_accName(id). get_accRole and get_accState come back as object (a VARIANT), so assigning them straight to the int fields Role and State fails. An explicit (int) cast unboxes them. The cast assumes the accessible server returns an integer role or state, and a server that returned something else would throw. So I need to check that this loop is guarded by an exception handler and confirm that before relying on it. The existing fallback of Name to "" when null stays in place.

The doc comment on the field declared after the depth list already says it is parallel to ElementList by index, but no such field exists. So I declare ElementList as a List<MyStruct> and initialise it empty. Because MyStruct is a struct, any caller that changes an entry has to write it back. The same class of fixes is needed in other files: the AccList declaration and the get_accName call in UITools, and the document cast and style ToString calls in the HTML code. A test should confirm the build succeeds and that enumerating a known window yields the expected child names, roles and states.